The patch manifest and the site API both read snake_case JSON, but each builds its own serializer settings. If the naming rules ever change in one place and not the other, the manifest and the site data would be read differently. Both should share one definition of how launcher JSON is read.

Right now PatchOrchestrator keeps a private static JsonSerializerSettings with a DefaultContractResolver using SnakeCaseNamingStrategy. It uses that to deserialize manifest.json into PatchManifest. SiteApiService has a private copy with the same contents. The two are identical today, but nothing keeps them in step. By default the manifest is served from the same site, next to the API, so it should follow the same naming convention.

I'll make SiteApiService.Json internal and leave a comment there saying the manifest reads with it too, so the next person who edits it knows it has two users. Then I'll delete the orchestrator's copy and its Newtonsoft.Json.Serialization using, and pass SiteApiService.Json to JsonConvert.DeserializeObject. I could move the settings to a separate shared class instead, but with only two users that seems like more than is needed. Reading the manifest should behave exactly as before. A test should deserialize a snake_case manifest with this setting and check that Files is filled, because the null-Files check turns any naming mismatch into an InvalidDataException.